When I switch to another open file, only the incident form refreshes. The other views keep showing the old file until something else triggers a redraw, and the newly current file doesn't pick up what the licence allows. The server toolbar buttons (check-in/out, cancel reservation, async messages) also follow one application-wide server session instead of the session of the file I'm looking at. Switching files should refresh every view, carry the licence options with the file, and drive those buttons from that file's own server session.

Today OnCurrentFileChanged only calls IncidentForm.Instance.RefreshView() and UpdateMenuTexts(), so the other views stay stale after a switch. The file that becomes current also never receives FeatureFlags.Options.License. I will assign it to Config.Inst.CurrentFile.License when CurrentFile is not null, since the event can fire with no file open. Then I will call RefreshViews so the views redraw against the new file. RefreshViews is the new name for RefreshAll. HandleRefresh in the other file moves to it at the same time, alongside the SaveConfg to SaveApplicationState rename. I should search for any other callers of the old names.

In the toolbar update, showCheckinButtons reads CaseFileHost.ServerSession.Connected, and the cancel-reservation state asks CaseFileHost.ServerSession.CurrentFileIsMyReservation(). Both are host-wide, so they can disagree with the file actually shown. I will instead read CurrentSession.EntityUrls: a non-null ConnectionToServer counts as connected, and a CheckoutId other than Guid.Empty stands in for "my reservation". That keeps the decision with the file's own session rather than patching the global one. The surrounding guard still requires IsBowTieServerFile, HasBowTieServerCheckout and ReadWrite, so those cases stay as they are.

A test should switch between a server file and a local file and check three things: the license is set on the new current file, the views refresh, and the buttons follow that file's connection and checkout id. It should also cover a switch that ends with no current file.